The login tests in DatabaseTests fail now and then. They expect specific refusal codes, such as 2 or 6, but sometimes get 10, the "no licence counted" refusal. This seems to happen when a server started by another test resets the test licence count partway through. Each login check in these tests should reliably return the code it is testing, whatever other tests are running.

Today, `LoginIsRefusedWhileNoLicenceIsCountedAndEachCauseHasItsCode` sets the licence count once through `Banco.LicencaDeTeste`: 0 for the first check, then 5. After that it calls the `Login` helper several times, and the helper is a single call to `clsData.ValidaLogin`. A server started by another test zeroes the counted licences during its start-up. If that happens between setting 5 and one of the later logins, `ValidaLogin` answers 10 instead of 2 or 6, and the assertion fails for reasons that have nothing to do with the cause under test. I could force the test classes to run one after another, but that slows the whole suite and hides the interaction rather than tolerating it.

Instead I'll move the licence setting into `Login` itself, as an optional count that defaults to 5. The helper will set the count right before each attempt and retry, up to 5 attempts, while the result is 10. The zero-licence case passes a count of 0. Every attempt then returns 10, so the loop ends after 5 attempts with the expected refusal, and the separate setup calls can go. The retry is bounded, so an unrelated reset that keeps happening could still cause a rare failure, but one lucky window is enough. The test should still pin down that 10 comes back with no licences counted, and that 2 and 6 come back for their own causes once licences are counted.